The media helpers no longer build against the current type names: they still call the item tile base class and the base object type by old names that no longer match the renamed types. The helpers should compile again without any change to how parent thumbnails or media flags behave.

The tile base class is now declared as ValralioItemTileBase, and its static GetItemImageResolution now takes a PlexItemTileImageKind. The parent-thumbnail helper, though, calls it through the old PlexItemTileBase name. ToMediaFlags also types its source parameter as PlexObject, which is probably now ValralioObject, like ValralioConnection and ValralioConnectionType elsewhere. The naming across the codebase is mixed: PlexItem and PlexClient now carry Plex names, so I only retarget the two references whose types were renamed. I leave PlexClient.GetPhotoTranscodeUri and the PlexMedia receiver as they are, since other callers still use PlexClient.

Behaviour should stay the same. The thumbnail is still built only when the address is non-empty, and the flag collection keeps its order and its null-media handling. I should check that every caller of ToMediaFlags passes something that converts to ValralioObject, probably a PlexItem subclass. A build plus a check that flags and thumbnail URIs come out unchanged should confirm it.